When a batsman is caught, any runs completed while the ball was in the air still go on the scorecard for that delivery. In cricket those runs do not count once the catch is taken. A caught delivery should credit no runs to the batsman or the team total.

In CMatchScoreManager, scoring a delivery reads l_Runs straight from CGameSettings.ScoreScored. It reads the wicket type into l_Wicket but never uses it to adjust the runs. With running now able to chain runs while the ball is airborne, a catch can end a ball with ScoreScored above zero, and those runs go to the striker and the total. The fix belongs where the delivery is scored. I force l_Runs to zero when l_Wicket is EWicketType.CATCH and leave ScoreScored as it is, because the batsman-running code writes to ScoreScored and other readers may depend on it. I move the l_Runs line below l_bWicket, though l_Wicket is already read above both lines.

Other dismissals, such as run-outs, keep their current run handling. I am not sure whether extras on a caught delivery (a no-ball, for instance) should keep their penalty. That needs a look at how l_BallType feeds the extras later in this method. A test should score a caught delivery with ScoreScored at 2 and check that neither the striker's runs nor the team total changes. It should also check that a non-catch delivery still credits ScoreScored.